When a second level loads in the same session, GameManager.Points still holds the map points from every earlier level. Code that relies on the list therefore sees stale or duplicate positions. Each level should expose only its own map points.

Points is a static List<Vector2> on GameManager. Awake loops over mapPoints and adds a grid position for each one. Nothing ever empties the list, and its own doc comment admits that entries from earlier loads stay in it. The Instance is rebuilt for each scene, but the static list outlives it. So after one level and then another, the count is the sum of both maps, and leftover positions from the old map can still count as valid cells. The simplest fix is to clear Points in Awake just before the loop, after the scene name is read. I choose that over resetting it in OnDestroy because clearing at fill time works even if teardown is skipped or out of order. I also update the doc comment to say the list holds only this level's points.

Whatever else builds state from Points, probably the dictionary that tracks which points are occupied, should still be checked for the same leftover-state problem. A test should load one level and then another, here level1-5 followed by level1-2, and assert that Points.Count equals the second map's point count alone, which the test gives as 45.